The test helpers for driving the exercise forms are copied from one test class to the next. Each class has its own version of reading the expected answer from a list file under testi, of typing into a text box and releasing Enter, of clicking a keyboard-control button, and of opening an exercise from its menu. The copies have already drifted in signature and in error behaviour. I want a single shared set of these helpers in the common interface module, used by every test class. I also want a way to send only the key-down or only the key-up of a key, as a held switch produces.

The shared module already has PremiTasto. It builds a WM_KEYDOWN (&H100) and a WM_KEYUP (&H101) message for the target's handle. It then feeds both, through a private PassaAiFiltri, to every IMessageFilter it reads by reflection from Application's message_filters field. That is always a full press. A test cannot hold a switch down or release it on its own, and that is what a scanning switch user does.

The other helpers live inside the test classes and differ. RipassoTests has a Risposta that takes a file name under testi\Ripasso, loops over the lines and throws if the word is missing. It also has Scrivi, and Premi, which invokes OnMouseUp. EserciziParte2Tests has Apri and a LINQ Risposta with an explicit Campo. EserciziParte1Tests has a two-argument Risposta that always returns field 2. Its tests also inline the Show/Attendi/PerformClick/Attendi sequence, and one test in Parte2 inlines the OnKeyUp reflection call. This duplication is the problem.

I'll turn PassaAiFiltri into a public MezzoTasto that takes the message code and builds the message itself. PremiTasto then calls it with &H100 and &H101, so the full press behaves as before. I'm passing a raw Integer rather than adding an enum, to match the existing style. Next I'll move Clicca (the old Premi, renamed), Scrivi, Risposta and Apri into the module. For Risposta I'm keeping the LINQ form from Parte2, with the path relative to testi, and making Campo optional with a default of 2. That way Parte1's two-argument calls keep compiling. Ripasso callers now pass "Ripasso\" & NomeFile.

One edge case changes behaviour. The Ripasso version indexed Campi(1) without checking the length and threw a descriptive message. The shared version skips lines with two or fewer fields and fails through First with a generic InvalidOperationException. That is acceptable in tests, but the message is less clear. Clicca uses Controls.Find(…, True).First(), which also throws if the name is missing, as the old (0) index did. Apri asserts that the menu is disposed after the click. Some tests did not check that before, for example Parte1's SuoniSimili and ChiGhi tests and RipassoTests' Esercita, which now go through Apri. That is probably right, since the menus close when an exercise opens, but it needs confirming for every menu that switches to Apri. A menu that only hides would now fail.

The other classes lose their private copies, so they don't shadow or clash with the module functions. Inline sequences become Apri and Scrivi calls, and Premi becomes Clicca. The existing tests, run with the shared helpers, are the main check. A test of MezzoTasto should send only &H100, check that the control reacts as to a held switch, then send &H101 and check the release is handled.